Several in-process engine tests boot the game on the title scene themselves. Each one points GAME_DATA_DIR at a fresh temp folder and never sets it back or deletes the folder. Later tests in the same process then inherit that data folder, and the temp folders pile up. The in-process boot should share the lifetime handling that GameRun already gives out-of-process runs, so the environment is restored and the folder is removed when the test ends.

Today GameRun only manages a temp DataDir for child-process runs, and Dispose just deletes that folder. Tests like the StoreEngineTests helper and the OutfitEngineTests gift test repeat the same steps: set GAME_DATA_DIR to a new temp subdirectory, call Scenes.Register, Engine.LoadFirstScene(Scenes.Title), then Engine.Step. Nothing undoes the variable, and nothing deletes the folder. I'll add a method on GameRun that performs those steps against its own DataDir and returns the instance, so callers can write `using var game = new GameRun().StartHere()`.

Before setting the variable I'll save its previous value, and I'll set a flag so Dispose restores it only for in-process runs. Out-of-process runs never touch this process's environment, so they must leave it alone. If the variable was unset, the saved value is null, and setting it back to null clears it, which is correct. The hand-rolled setup in the store and outfit engine tests then goes, and those tests use the new method. A useful test would check that GAME_DATA_DIR holds its prior value after disposal and that DataDir no longer exists.